When a positional (coordinate) load lies outside the structure, the analysis shows the "outside the structure" error, but then carries on instead of stopping. The run should end cleanly at that point, without computing from a missing element or leaving the result file open.

In FALoadSet, an element lookup that ends with ie = 0 means the load point is outside the model. The code shows the message and calls Me.Close(), but closing the form does not leave the sub. Execution goes on into the "proper element" setup with ie = 0, and the nk loop keeps running. So the code either indexes element 0 or fails further down. The stop has to reach both the sub and the load-pass loop.

I will record the condition in a form-level KoutFA, set to 1, and exit FALoadSet at once. In the main loop, right after Call LoadSet() (which probably calls FALoadSet), I check KoutFA > 0. If it is set, I close the SwK writer, dispose gr, close the form, and exit. That releases the resources the loop already holds. I don't close inside FALoadSet itself, because SwK and gr belong to the caller.

FEM2Calc creates a new FEM2Cal3 for each run, so the flag probably starts at 0 every time. A test should use a load point outside the mesh and check three things: the message appears once, no exception follows, and the run stops before the element calculation.